Many test classes that need a temporary folder and a conductor database each repeat the same setup and cleanup by hand. Each one creates a temp directory, bootstraps conductor.db inside it, clears the SQLite pools and deletes the folder on dispose. The session cost sweep test is one of them. This copy-paste drifts and clutters the tests. Put the temp-folder lifecycle and schema setup in one shared place so each test only states what it tests.

Today SessionCostSweepTests implements IDisposable itself. It holds a readonly dir from Directory.CreateTempSubdirectory(). Its Dispose calls SqliteConnection.ClearAllPools() before deleting the folder, because pooled connections would otherwise keep conductor.db locked. Each fact also builds a SqliteConnectionFactory on dir/conductor.db and runs ConductorDbBootstrapper.Initialize. TurnRulesTests, PendingReadMarksTests, LocalModelDiscoveryTests, HarborLoginTests, BuildStoreTests and SessionTranscriptScanTests carry the same block with small differences in temp prefix and naming.

I'm adding an abstract TempDirTest base in the tests namespace. It owns a protected dir with a "conductor-test-" prefix, the Dispose that clears pools and then deletes recursively, and a static Database(folder) that returns an initialized factory. I'm making Database a static method that takes the folder as a parameter, rather than a fixed instance property. That way tests can still bootstrap a database in a subfolder if one needs to. The sweep test then just calls Database(dir) and no longer needs the Persistence using.

The per-class temp prefixes go away. That doesn't matter for tests, but dir must stay protected so subclasses can read it. Inheriting from the base must keep xunit's per-test Dispose behavior. The existing facts keep their assertions unchanged; no new test is needed.